There is no test that covers an unplugged device. When the serial link behind the test fixture dies, a test cannot check that the failed write gets reported and that the control ends up disconnected. The test harness's emulated device process is private, so a test cannot stop it partway through a run. Tests need to be able to simulate unplugging the device mid-session.

The test fixture creates a temp folder, starts a socat-backed emulated device on a port inside it, and wires up the device IO and control. It keeps the process in a private field, _Socat, and kills it only in Dispose. Because that field is private, a test cannot end the device early. So there is no way to exercise the path where a write to the serial port fails, the port is closed, and the control thread drops to disconnected.

I'm making the process a public field, Socat, and updating the constructor and the cleanup to use it. A dedicated helper method would also work, but a new test can just as easily call Kill and WaitForExit on the process directly. The Dispose cleanup already wraps Kill in a try/catch, so killing the process a second time after a test has already stopped it is harmless. The unplug test should kill the device, request a setting such as pulses-per-revolution, wait until the state is Disconnected, and then assert that the notification ends with the write-failure text naming the port.